The test Session leaves a temporary prefs file in the system temp directory every time a test runs without supplying its own prefs path, so these files pile up. The session should clean up temp files it created itself, but must not touch prefs files that callers passed in.

Session's constructor either takes a caller-supplied prefsFile or builds one in Path.GetTempPath() with a "solbelix-" prefix, a new GUID and a ".prefs" extension. Dispose already tears down what it owns: it shuts down EngineHost and stops the Server only when ownServer is set. Nothing removes the generated prefs file, so each session that uses the default leaks one file. I can't just delete PrefsFile unconditionally, because a caller may pass a path in on purpose, for example to reuse prefs across two sessions and check persistence. Deleting it would break that.

So I'm following the existing ownServer pattern with an ownPrefs flag, set when prefsFile is null, and deleting the file in Dispose only in that case. File.Delete does not throw when the file is missing, so a session that never wrote prefs is fine. A test should pin down two things. The default temp file is gone after dispose. An explicitly passed file still exists afterwards.